The main device-locator form is hard to read. A local that holds a single dialog is called `windows`, the loop variable over UDP listeners is `der`, row indexes are `num`, and a "row already exists" marker is `flag`. The handler wired to each UDP listener's device-detected event is named after a discovery service that does not exist. The startup code also computes a build date from the assembly version and then throws it away. I'd like this cleaned up so the code says what it does, with no change to what users see or to how devices are found, edited or listed.

This form creates one `LocalUdpListener` per network card on port 5050 and subscribes each one's `OnDeviceDetected` to `mDevicesDiscoveryService_OnDeviceDetected`. That name points at a discovery service, but the form has no such field. The events come from the listeners, and the handler's own summary comment says so. The name sends a reader looking for the wrong source, so I'll rename it `udpListener_OnDeviceDetected` and update the single subscription in the constructor loop to match. It is private, but this is probably a partial form class, so I still need to search the designer file and the rest of the class for any other reference before renaming.

The startup block that fills `textBox1` reads the entry assembly's version and turns `Build` and `Revision` into a date counted from 1 January 2000. The next statement overwrites `dt` with the `LastWriteTime` of the executing assembly's file, so the version-based value is never used. The displayed "build date" is the file's write time. I'll remove the dead computation and declare `dt` directly from `FileInfo`. There is one real difference: `Assembly.GetEntryAssembly()` can return null when the form is hosted without a managed entry point, such as in some test or designer setups, and the old code would then throw before writing the build date. Removing it only takes away that failure path. The text and its format string stay exactly as they are.

The rest is naming. In the cell-click handler, `windows` holds one `IPDeviceWindow` subclass picked by `device.DeviceType`, so it becomes `window`. The foreach that sends the command through every listener when `GetListener(device.SourceIp)` finds none uses `der`, which I'll call `listener`. Every use of `windows.Device` in the send, the `NewIP` assignment and the `IPDevice.Copy` stored in `dataGridView1.Tag` has to follow the rename, or the file won't compile. In `AddDevice` and the branch that adds rows to `dgvOtherDevices`, `num` is the index returned by `Rows.Add`, so `rowIndex` fits. In the IP check, `num` receives each parsed byte, so it becomes `octet`.

The one rename that needs care is `flag` in `UpdateDataGridView`. It is reset at the start of each row iteration and set when a row's tag has the same MAC address. The loop then breaks whether or not `IsSmarterThan` holds, and only `device` tells those two cases apart. After the loop, a false value leads to `AddDevice`. Calling it `found` describes that exactly. I won't change the reset-per-row or the two breaks, because the goal is readability, not new matching rules.

I considered going further, for example showing the version-derived date instead of the file time, or merging the two similar row-adding blocks. The first would change what users see. The second mixes a structural change into a rename pass and makes review harder. Keeping the scope to names and one dead computation lets each change be checked by reading.

Since nothing should behave differently, the checks are about equivalence. After startup, the text box should still show the "build date:" line with the executable's last write time, followed by the firmware line. A search should still fill the grid through the renamed handler on every card's listener. Editing a Norleto3System row should still open the right window type, send the command through the matching listener or through all of them, and set the Status cell to "waiting for confirmation...". A repeated reply with the same MAC address should not add a second row. Other devices should still get a "connect" button.